Form1's project combo box (ComboBox1) has a context menu, ContextMenuStrip5, whose project submenus come up empty. On Form2, the same kind of menu on ComboBox100 already lists the typical projects by fittings maker, voltage class, country and wire type. On Form1 the user cannot pick a project from these groupings and must scroll the plain combo list instead. Form1's menu should fill the same way as Form2's, from the project table and the combo's items. Clicking a project in any submenu should put its name into ComboBox1.

Today the filling logic lives only in Form2's ContextMenuStrip50_Opening handler. That handler works directly on Form2's own controls: ComboBox100 and the submenu items 300 through 420, plus 490, 500, 520 and 530. Each time the menu opens it clears and rebuilds every submenu. A project can land in several submenus at once: one fittings maker, one voltage class, one country and any number of wire types. If the project table is empty, every submenu stays empty. Form1's ContextMenuStrip5 has a matching set of items (30–42, 49, 50, 52, 53) but nothing fills them.

I could copy the body into Form1, but then the two menus would drift apart the first time someone edits one. A better route is to turn the body into a shared routine on Form2 that takes the combo box and the seventeen menu items as parameters. I keep the old parameter names so the body itself barely changes. Form2's Opening handler becomes a one-line call with its own controls, and Form1's new ContextMenuStrip5_Opening calls the same routine with its controls. Because the routine is shared, it must not touch any other Form2 instance state. I need to read the body to confirm it uses only the parameters and the data tables it reaches independently. It probably reads the project table through some form-independent path, and that needs checking.

Form1 also needs a single DropDownItemClicked handler across all seventeen submenus that copies the clicked item's text into ComboBox1. The test should add a temporary project whose voltage column is "ВЛ 0,4кВ" and load ComboBox1 with it and a second name. It then opens ContextMenuStrip5 and asserts that ToolStripMenuItem31 lists exactly that project. Finally it clicks the item, asserts that ComboBox1.Text matches, and rejects the row changes afterwards.